The generated proxy classes in the java.lang namespace (NoSuchMethodException, InterruptedException, ClassNotFoundException, RuntimeException and others) stop compiling once the proxy set also contains a proxy for Java's System class. Inside that namespace, `System` then appears to mean the Java proxy rather than the .NET root namespace. The proxies should build correctly whether or not java.lang.System is proxied, and their object-map registration should behave exactly as it does today.

Each of these proxies registers itself in ObjectWrapper.objMap under its Java object id. This happens in the internal constructor that adopts an existing JNBObjID and in every public constructor right after jnbDispatcher.construct returns. The entry is created with `new System.WeakReference(this)`. Because that code sits inside `namespace java.lang`, the compiler looks up `System` in java.lang first. If a java.lang.System proxy type exists, the name probably binds to that type, which has no WeakReference member, and the build fails. The `using System;` at the top does not help, because the inner namespace's own member is found first. I could drop the qualifier and write plain `WeakReference`. That works today only because Java's WeakReference lives in java.lang.ref, not java.lang, so it is fragile. A using alias would also work, but it adds a new name to every file. Qualifying with `global::System.WeakReference` is unambiguous no matter which Java types get proxied.

The registration logic stays as it is: same key, still a weak reference. I also drop the two Remoting usings, leaving `using com.jnbridge.jnbproxy;` on its own line. That is cosmetic only. Every java.lang proxy needs the same edit, and the generator that emits them probably does too. Other `System.`-qualified references in these files still need a look. A test should compile the java.lang proxies together with a System proxy, then confirm that constructing an exception proxy still puts a weak entry for its objID in objMap.